The PayDueFor page's code-behind is hard to read and review. Its fields carry attributes that add noise. Variables have misleading names: the maintenance-window value is called OldVer, and there are copies such as itemsSource2 and item2. Conditions are copied into throwaway flag variables, and calls are cluttered with redundant casts, aliases and fully qualified names. The list's cell template class has the unclear name il. I want the page tidied so that its intent is obvious. Behaviour must stay exactly the same: maintenance-window check, instalment selection rules, totals, alerts and requests.

Today the page does what it should, but the code hides that. The method that checks the maintenance window fetches the APP_MAIN_TIME soft control, strips quotes, and stores the result in a variable called OldVer, even though it holds a start and end time, not a version. It then splits the string using char arrays built over several lines. It builds TimeSpans from Convert.ToInt16 results wrapped in explicit int casts, which add nothing because short converts to int implicitly. Each request first copies this.G_Obj into a local g_Obj and then assigns the response through that alias. That is the same object, so the alias only adds a line.

The selection handler has the same problem. Each condition is stored in flag, flag2, flag3 or selected and then tested straight away. One branch uses itemsSource2 and item2 while its sibling uses itemsSource and item. The count and sum calls spell out the generic argument and the lambda parameter type. The fields carry GeneratedCode attributes, and System.CodeDom.Compiler is imported only for those attributes. The nested class that loads the list's cell template is called il, and what that name means is unclear. I want to name it for what it does: it builds the instalment cell.

I'm choosing a strict behaviour-preserving cleanup rather than reworking the logic, so the change can be reviewed line by line. I rename OldVer to maintenanceWindow, the same name the sibling page with the identical APP_MAIN_TIME parsing will use, and drop the g_Obj alias. I use Split(',') and Split(':') directly and remove the casts. I inline the flag conditions into their if statements. I rename itemsSource2 and item2 to match the other branch. I drop the explicit type argument on Count and the lambda parameter type on Sum, and remove the GeneratedCode attributes along with their using. The URL concatenation loses its extra parentheses. String addition is left-associative, so the resulting URL is unchanged.

There are a few points to confirm. The two itemsSource declarations each live inside their own if block, so reusing the name does not clash. Replacing global::System.Environment with Environment only works if nothing named Environment in Savings.Forms or among the page's members shadows System.Environment, and that still needs a look. Count() on selectedList still resolves to the LINQ extension, so it returns the same value. The string that holds the maintenance window is still split and indexed exactly as before: if the request fails and the string stays empty, timestamp[1] still throws into the same catch. The comparison between Ctime and the window bounds must not change in this pass.

Renaming il touches more than this file. The nested class is declared in another partial of PayDueFor, so its declaration must become InstalmentCellTemplate there, and the DataTemplate construction here must use the new name. While I'm there I'll check that no other page refers to il. I'll also check that dropping the GeneratedCode attributes doesn't upset anything that reflects over these fields. That seems unlikely, but I'll confirm it.

Since nothing should change in behaviour, a test should pin down the current outputs. One case is how a control string such as "HH:mm:ss,HH:mm:ss" becomes the start and end TimeSpans, including what happens with an empty or malformed response. Another is that selecting an instalment out of order shows "Select Current Installment" and clears every selection. A third is that lblselected and lblAmt show the count and the summed AMOUNT of the selected instalments. Finally, the instalment list should still render through the renamed template loader.